The scan-type codes passed to Array_CleanUp and DataScan_Measure are bare numbers: 18 for a measurement scan and 17 for a blank scan. They are scattered across the measure, blank-collection and reset paths. Nothing says which number means what, and a typo quietly picks the wrong scan mode. The codes should be readable by name and defined in one place, with no change in behaviour.

Right now this measure routine clears its arrays with Array_CleanUp(18). It takes its first reading with DataScan_Measure(18, …), and the re-measure path makes the same call again. The blank-collection code passes 17 to DataScan_Measure at each gap position. The cleanup routine tests 18 != intType to decide whether to also clear Global.tempDataBlank, so 18 is the code that keeps the blank readings. The meaning lives only in one comment, and every caller has to repeat the raw value correctly.

I'll add named constants on Global, MEASURE_SCAN and BLANK_SCAN, next to the existing constants such as BOXCAR_WIDTH. I'll use them at every call site and in the comparison inside the cleanup routine. An enum would type the parameter better, but the methods probably take an int, and constants keep this a pure rename. The values must stay 18 and 17 exactly, because DataScan_Measure probably branches on them elsewhere, and that still needs a look. The other literal uses, including the cleanup in the grid reset code, have to change together. A test should confirm that the measure cleanup still keeps tempDataBlank while clearing the absorbance array, and that the blank scans still fill the blank data.